In CreateHistoryEntity, the local HistoricDataModelManager is called "mdmManager", which wrongly suggests a master data model manager. Readers can misread which schema the history entity is built against. Its name should say what it is. Behaviour must not change.

CreateHistoryEntity builds a HistoricDataModelManager over historySchema. It asks that manager to add a master entity mirroring the passed entity, and links the result back through entity.HistoryEntity. It then creates and commits through the same manager. The local is named mdmManager. That name probably comes from the master data model manager used elsewhere, and it misleads here because the object is the historic manager. I'm renaming it to historicManager at all four uses. The logic, call order and arguments stay exactly as they are.

This belongs with a wider naming cleanup in the manager code. Elsewhere I'm renaming newPK to newChildAttribute, and fixing the order of the columnLength and precision locals and arguments. The reordering edits touch ref-parameter order, so they need their own checks. This one is purely local. A test only needs to confirm that a history entity is still created, committed and assigned to entity.HistoryEntity.